Under Mono, printing from the DualSpectrum window after a print preview (or previewing after a print) goes wrong. The shared print document keeps the controller from the previous operation. Each Print and Print Preview command should behave the same whether or not the other was used earlier.

Both the print and preview paths in this file reuse the same this.printDocument. Each path creates a fresh PrintDialog or PrintPreviewDialog and assigns it the document. On Windows the dialogs take care of the document's PrintController. Under Mono, whatever controller the last preview or print installed stays on the document. A later Print can therefore still drive the preview controller, and a later preview can inherit the print controller. The fix is to reset PrintController to a new StandardPrintController in both paths, right after the document is handed to the dialog. That happens before ShowDialog and before Print. I set it in both places rather than restoring it after each operation. An early return or cancel would skip a restore, and the next operation's setup always runs.

The same pattern is repeated in the sibling viewers, so they get an equivalent line. A test should alternate preview and print several times and check that a real print job results after a preview, and that the preview still renders its two columns after a print.